GetBoardingAreaAsPolygon in PolygonCollider declares an origin local that is always Vector3.zero and adds it to every corner. The offset does nothing and makes readers think the polygon is anchored somewhere. Please remove this noise without changing the returned corners.

Right now GetBoardingAreaAsPolygon builds four corners from boardingArea's xMin, xMax, yMin and yMax. It maps the rect's y onto the world z axis with y fixed at 0, and adds a local origin to each corner. That origin is Vector3.zero and is never reassigned, so adding it does nothing. The result is plain rect-space coordinates, not anything tied to the transform. The variable suggests an offset that doesn't exist, and someone could wrongly assume the polygon is already in world space.

I considered the other obvious option, which is turning origin into transform.position so the polygon really becomes world-relative. That would change behaviour for every caller, though, and callers probably expect local coordinates. Those call sites still need a look before anyone tries that. So I'm only dropping the dead local and keeping the same four corners in the same order: min/min, min/max, max/max, max/min. A test should pin down that exact corner order and the zero y component for a known Rect.